Character rendering is inconsistent. The layers of one character (damage overlay, accessory, back limb, secondary part, body, plus the special poses and the effect overlay) each go through a different tile-draw variant: offset, blend, horizontal, grid or vertical. No rule ties a layer to its variant, so the parts of one figure can come out differently from one another and differently from the other Character draw paths. The distance helper also relies on a math utility that sits apart from the shared game helpers. I want every layer drawn through the one standard tile routine and the distance computed with the shared integer square root, so characters render and measure consistently.

Right now the main draw method of Character picks a SpriteCache routine per layer. In the facing-0 branch the damage layer uses DrawTileHorizontal, the accessory DrawTileHorizontal, the back limb by index DrawTileBlend, the fallback group-78 back limb DrawTileHorizontal, the secondary part DrawTileOffset, BackLimbId DrawTileGrid and the body DrawTileHorizontal. The mirrored branch mixes DrawTileGrid, DrawTileOffset, DrawTileHorizontal and DrawTileVertical in the same loose way. The standalone sprites -61, -126, 174, -80 and -143 are spread across these variants as well. I can find nothing in the arguments that explains the choice. The sprite id, x and y sums, direction, flag and bool follow the same pattern every time.

The fix I want is to route all of these calls through DrawTileDefault and leave every argument exactly as it is. I won't touch the FrameTable indices, the slot OffsetX and OffsetY terms, the sign flips that mirror the body for the other facing, or the flag values. Some of those flags are odd, such as -18, 63, 8, 2 and -45 in the mirrored branch, next to 0 and 1 elsewhere. They probably deserve a separate look, but changing them here would mix two problems together. I also considered keeping the variants and picking one per layer type. That would just write down the current arbitrariness in a new form, so I prefer the single routine.

The other draw files of Character need the same treatment so the class stays uniform. The effect overlay with sprite 66, the full-height special poses and the layers there call DrawTileVertical, DrawTileHorizontal and DrawTileBlend too. In the same pass those partials switch to static access for AngleLimits, CircleSprite, cellRenderer and ChargeUnit. They also move to the pixel-based IsPixelBlocked and ReadFlagForPixel, and to GameHelper.AbsoluteValueB in place of MathUtils.AbsoluteDistance. I still need to check that no other caller depends on the variant routines, and decide whether they remain at all.

For the distance method, I want to replace MathUtils.IntegerSqrtHalf with GameHelper.IntegerSqrtB. The name "Half" suggests the old helper may not return the plain root, so I need to confirm that the new one returns floor(sqrt(n)) for the summed squares. Anything that compares this distance to a range would shift if the scale changes. The existing comment about overflow stays true: the squared sum is still computed in int, so coordinate differences above about 46340 still overflow before the root. I'm not fixing that here.

Edge cases I care about are the early-return paths. Those cover the special poses that override direction with Offset and then call RestoreMatrix and return, while the BehaviorMode 4 effect overlay draws and carries on. After the change they must still draw one tile and restore the matrix. The group-78 fallback in one facing and group -79 in the other only apply when SecondarySpriteIndex is set and BackLimbIndex is -1, and that condition doesn't change. The mirrored BackLimbIndex block and the body block in that branch need a check too.

A test should render a character in each facing and in each special pose. It should assert that every layer reaches the standard tile routine with the same sprite id, coordinates, direction, flag and bool as before. Draw order and the matrix restore on the early returns should also stay the same. For distance, a 3-4-5 triangle should give 5, zero-length should give 0, and a test should cover a value that is not a perfect square to fix the rounding.